In the header UI code, each place that copies the first gauge sprite's width onto the second gauge sprite casts that width to int, even though it is probably already an int. The redundant casts clutter the code and may trigger compiler or analyzer warnings. They should go, with no change in behavior.

Three places copy a width between paired sprites: the level gauge (levelGauge2Sprite from levelGauge1Sprite), and the stamina gauge both inside the localLastStamina != nowStamina branch and in the later rate2 update (staminaGauge2Sprite from staminaGauge1Sprite). In each case the first sprite's width is assigned from an explicit (int) expression just before, so the property is probably an int. That makes the second (int) cast on the copy a no-op. I still want to confirm the widget's width type before dropping the cast, since if it were a float the cast would truncate.

The fix is simply to assign the width directly. I'm leaving the casts on levelMaxLength * rate, staminaMaxLength and staminaMaxLength * rate2 as they are, since those operands are probably floats and the truncation there does real work. No other code needs to change. A test only has to confirm that both gauge sprites in each pair end up with identical widths for the same rate, including at 0 and at the maximum.